T3Time exposes a property called Ticks that actually returns whole seconds, not .NET ticks. The match-entry window in SWChallenge and similar scenes reads as "360 ticks", which misleads readers about the six-minute cutoff. Rename so the unit is clear everywhere.

In SWChallenge, the entry check takes the later of stScheduleHidden.time and timeReal (timeReal may be null), subtracts the server-time T3Time, and allows entry when the difference is at least -360. Both operands come from T3Time.Ticks, which divides the local DateTime ticks by 10,000,000, so the value is seconds since year 1. The comments describe "360 ticks", which misstates the cutoff. The real cutoff is six minutes. The arithmetic is correct. Only the name and the wording mislead.

I rename the property to TotalSeconds, and TicksUTC to TotalSecondsUTC, instead of adding a second, correctly named property beside Ticks. A second property would leave two names for one value. Every caller has to change, including SRank, STour, SSchedule, SWCContinent, MP1, and the GetTotalDay helpers. Any other callers in the project still need a search, because the build fails on any that are missed. Behaviour stays the same. The null check on timeReal, the -360 bound and the inclusive comparison all stay as they are. A test should pin down that an entry 360 seconds late is accepted and one 361 seconds late is refused.